When the client talks to a host directly instead of through the relay, it does not behave like the relay path. Server-to-client data frames are not delivered to the plugins. Commands from the host are not routed to their plugin handlers in the same way. The host is never asked for a frame rate when the write channel opens. Features that depend on the data channel or on the host's command messages therefore work over the relay but not over a direct connection. The direct path should reassemble and deliver S2C data, dispatch commands, and request 30 fps, just as the relay path does.

Today `ProcessDataStream` lives only in this class. It drains the `TLV_DATA_S2C` queue of a `SingleStreamConnectionData` and rebuilds packets across chunks in `m_buffer` at `m_offset`. It takes the expected length from `m_peekPacket`, which is filled from the first chunk of each packet. When a packet is complete it logs it and awaits `ReadData`. A chunk that would overflow the buffer is logged as dropped and resets the offset. A packet whose length is 0 is skipped. The direct reader in the other class only handles commands, audio and video, so nothing feeds the data queue there. `SendSetFPSCommandChannelMessage` is also confined to the relay side.

I want one reassembly routine used by both paths, not a second copy that can drift. So the routine and the state it needs move into the shared base: `m_peekPacket`, the `m_buffer` sized to one typical TCP payload (1460 bytes), and `m_offset`. The FPS sender moves there too. The direct reader then enqueues the payload and calls `ProcessDataStream(ssData.cmdItem, ssData)`. On `cctOpenWriteCommand` it requests 30 fps. Its `ReadCommand` hands plugin-0 commands to the shared `RemoteDesktopCommandHandler`. For this to compile, the base needs an abstract `InvokeHandler`. I still need to check that `ReadData` is reachable from the base. If `cmdItem.CommandData` is not an `IPPortParam<string>`, the log falls back to "x.x.x.x" and port 0, and that is acceptable.

The routine is `async void` and keeps per-instance state, so overlapping calls from different channels on the same instance could interleave chunks. That probably needs a look. Tests should cover these cases: a packet split over several chunks arrives whole; an oversized chunk is dropped and the next packet still parses; a zero-length packet is skipped; and a direct connection delivers data and sends the FPS request just as the relay does.